Every use case that fills response.ErrorCode casts the DRADETOConstants.ErrorCodes value to int first, for example for the already-exists certificate code and the generic error. These casts add noise at each assignment. The constants should be assignable directly, without the casts, and the codes each branch reports must stay the same.

Today each error branch in the use cases sets ErrorCode, and every branch except the duplicate-serial one also sets TitleMessage and Message. ErrorCode gets a value such as (int)DRADETOConstants.ErrorCodes.GENERIC_ERROR, CA8.DIGITAL_CERTIFICATE_ALREADY_EXIST or CO7.NO_INTERNET, always with an explicit cast. The cast is only needed because of how the constant and the ErrorCode property are typed. Dropping it only compiles if the constant can be assigned straight to ErrorCode. That means either the constant holds integer values or ErrorCode takes the ErrorCodes type, so ErrorCodes and the response type probably need to change along with these use cases.

I'm removing the casts at every assignment in this file and in the sibling use cases rather than adding a helper, because the constants should already have the right type. The titles, messages and branch conditions stay the same. The numeric value of every code must stay the same too, since callers probably compare on it. A test should assert that the duplicate-serial path returns DIGITAL_CERTIFICATE_ALREADY_EXIST and that the generic path returns GENERIC_ERROR with the ERROR.GENERIC.ERROR title and description keys. Any other code that still casts these constants needs a look.